The banking workspace lets me browse and select bank transactions, but I can't act on them. I need to suggest a match, match, split or unmatch a selected bank row, and complete the queue's review. These decisions should persist in the company file, and the imported bank evidence should stay untouched.

Today BankingWorkspaceViewModel handles selection, filtering and paging of the banking queue. It has no command that changes a transaction's reconciliation state. The shell is gaining ReconcileBankTransaction, which takes an action string, the selected row, the queue and a title, and returns a status message. It also saves decisions as overlays in the company file. That leaves the view model with a thin job: one relay command taking the action name as its parameter. It passes a null action on as empty, puts the returned text in BankingReviewStatus, and calls NotifyWorkbenchChanged so the queue and filters refresh. One command with a string parameter keeps the UI bindings simple, so I don't need a command per verb. The rules themselves, such as "suggest before match" and blocking Complete while rows remain, stay in the shell.

The test should pin down the order of actions. Match before Suggest is refused. Suggest then Match reconciles the row, and it shows under the Reconciled filter. Unmatch and Split set the local status. Complete is blocked and names the next blocker. The Split decision survives closing and reopening the company.